In MoveCells, the temporary sorted list that collects the re-keyed cells is called cells2. That name says nothing about what the list holds, and it reads too much like the cells field it replaces. Give it a clear name so the method is easier to follow, with no change in behaviour.

MoveCells builds a second XmlSerializableSortedList keyed by each cell's BoardZ.Meter. Cells below zStart keep their key and the rest are shifted by offset. The method then assigns this list straight to this.cells and calls Scaffolding.PlaceBoardsAndLadders and PlaceCrossBraces. The local is named cells2, which hides its role: it is the list of moved cells that takes the place of the field. Renaming it to movedCells says that. It is a pure rename and nothing in the logic changes.

A clash in the new list still throws. Cell parents and the modified flag are still not updated. I'm leaving those as they are, because fixing either would be a behaviour change and should be its own task. The variable is local, so nothing else needs to change. No new test is needed; the existing tests for MoveCells should still pass without modification.